When the app shuts down while a replication bulk file job is still running, the status polling loop keeps going instead of stopping. Shutdown should end the wait promptly, while ordinary status-call failures are still logged and retried.

Right now the loop polls the bulk task status, catches every exception, logs it through _logger and goes on, then waits with Task.Delay(5000) and no token. So nothing ever observes _appState.AppShuttingDownToken. The comment claims the loop ends through cancellation during the delay, but the delay takes no token. If a status call is cancelled at shutdown, the catch-all swallows that too. The result is a loop that keeps spinning through shutdown until the job completes.

I'll pass the shutdown token to Task.Delay. I'll also rethrow OperationCanceledException, but only when that token is actually cancelled. A blanket rethrow of OperationCanceledException would be wrong, because a timed-out HTTP call can surface as a TaskCanceledException and should still be logged and retried. The finally block probably still turns replication back on when the method exits by cancellation, though I want to confirm that it does. I'll also update the comment. Tests should cover three things: signalling shutdown mid-poll ends the method with cancellation, the finally logic still runs, and a status call that throws a non-shutdown cancellation keeps being retried.